Adding a new item and opening an item's details from the items list should keep working while the app moves to navigating by plain Shell route strings. The list must no longer rely on compile-time references to the page types.

Today OnAddItem navigates with nameof(NewItemPage), and OnItemSelected builds its route from nameof(ItemDetailPage) followed by the ItemId query. The nameof calls only give the strings "NewItemPage" and "ItemDetailPage". They still make this view model depend on the page classes being present and named the same. The login page in this work already navigates by literal route strings such as "//home" and "registration". I want the items list to do the same, so the view model no longer needs the Views types. The simplest fix is to write those two literals directly, which produces exactly the strings nameof produced. I keep nameof(ItemDetailViewModel.ItemId) because that type stays in the view models and the query key has to keep matching its property.

The risk is that literals drift from the routes the Shell registers. I still need to check that "NewItemPage" and "ItemDetailPage" are registered under those exact names wherever routes are set up. A test should tap add and confirm it lands on the new-item page. It should also select an item and check that the detail page receives the right ItemId. A null item is still ignored before any navigation happens.